The export and deduplication code in the face record controller uses terse local names. The module options are held in `o`, and the last kept employee is tracked in `last`. There is also a single-use `items` alias for `data.Items`. This makes the 10-minute pass-collapsing logic harder to read and review than it should be. I'd like these names made descriptive and the needless alias dropped. The behaviour must stay exactly the same: same sheet and file naming, same records kept.

In ExportAsync the resolved FaceModuleOptions value sits in a variable named `o`. It is used once, to find the module contributor whose ModuleCode matches the request. In the deduplication block, the controller fetches records through `_service.GetAllListAsync` and assigns `data.Items` to `items`. It then walks them ordered by RecordTime and tracks the previously kept record in `last` and `lastTime`. A record is skipped when its EmployeeId equals `last` and it is less than 10 minutes after `lastTime`. The comments already explain this well. The code reading `last == item.EmployeeId` does not say what `last` is, though, and the reader has to infer that it is an employee id.

This is purely a readability change. I rename `o` to `options` and `last` to `lastEmployeeId`, which pairs naturally with `lastTime`. I also iterate `data.Items.OrderBy(...)` directly instead of going through a one-off alias. I keep the loop and its comparisons untouched. Rewriting it as a LINQ aggregate or grouping is possible, but it would obscure the "compare only against the last kept record" rule that the comments describe. The strict `<` against 10 minutes stays. So does the Guid.Empty / DateTime.MinValue seed that guarantees the first record is kept.

No other file changes, and every renamed symbol is local, so nothing outside this method can be affected. Any existing test should probably still pass unchanged. If one is written, it should pin the documented examples. A at 8:00, 8:05 and 8:12 keeps 8:00 and 8:12. A 8:00, B 8:01, A 8:02 keeps all three.